Picking wrong characters in the character-spotting game uses up lives, but losing the last of the three lives does not fail the round, even though that is how it is supposed to work. The third wrong pick should end the round the same way other failures do. Also, when hits come close together, an earlier hit's delayed return of the player character can fire in the middle of a later hit's animation. Only the latest hit should bring the player back.

Today `Chance(true)` scales and fades out the life icon at `_child` and then decrements `_child`. After that it only handles the player's hit movement, so nothing ever reports the round as failed. The fix is to call `ModificationsManager.Instance.Fail()` once `_child` drops below zero, right after the decrement. The call has to come before the `isPlayerExit1` early return, so a final hit that lands during the move back in still fails the round. I'm assuming `_child` starts at the last icon's index, so three hits reach -1. That matches the three lives in the doc comment, but I should confirm it where lives are restored. I also still need to check what `Fail` does if it is reached while the round is already ending some other way.

The movement bug comes from the two flags alone. Once a second hit's `DOAnchorPosX` completes, `isPlayerExit` is false again. The first hit's pending `WaitForTimeToDo` callback then passes its check and moves the player back early. I'll stamp each hit with an increasing `playerHits` count and capture it in the closure. A callback that isn't the latest hit then does nothing. That keeps the existing comment's promise that a later hit cancels a pending move back. A test should tap two non-bad cells and confirm no "失败" in the log, then tap a third and see it appear.